Item charge coin entries build their amount and price labels with explicit object casts around the values passed to the cash formatter. The casts are noise that other panels do not use. I want these calls written plainly, like the rest, with the labels looking exactly as they do now.

When the coin item is set up, it formats both subLabel and priceLabel by passing m_data.Amount and m_data.PriceByLupy to Utility.castCashRest, each with an explicit cast to object. Other panels call the same formatter with plain values, such as rewardLupy, exp and myInfo.exp. This file should match that style. The cast adds nothing a reader needs and probably forces boxing. I am only dropping the casts. Sprite names, label colours and the rest of the setup stay as they are.

The risk is overload resolution. I still need to check castCashRest's signatures. If it only takes object, dropping the cast changes nothing. If there is a typed overload, the call may now bind to it. That overload must produce the same grouped-digit text. A test should pin the exact label strings for a few amounts and prices, including zero and values large enough to need separators, for both the CoinItem and the bullet item types.